This view model no longer compiles against the project's current dependencies. Its MVVM toolkit imports use the old namespace. The online/offline values it uses for combined-network group members no longer match the model library's OnlineStatus members. It also pulls in namespaces such as HalconDotNet and ZXing that it doesn't need. Separately, when a device configuration is saved, the TOF trigger settings are collected for T2000 devices rather than for the type whose UI shows them. Saved configs for that type can therefore lose their TOF settings. I want a clean build and correct TOF saving.

Right now the file imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. The sibling view models are moving to CommunityToolkit.Mvvm, and mixing the two packages in one project isn't sensible, so this file switches over as well. The header also carries usings that nothing here needs: HalconDotNet, ZXing.Aztec.Internal, QuabeRex.Enum, Pagers, Properties, and the whole set of UserControls.*ParamsViewModel and OSDParamsViewModel namespaces. ZXing.Aztec.Internal in particular only draws in an unrelated library. I'm dropping them so the file depends only on what it uses. If any of those namespaces actually supplied a type used here, the compiler will say so, and I'd put that one back.

When the combined-network group is built, each member's status comes from whether its ipAddr appears in MiraLin.DornerixScanner.OnLineDevIPs. The code names OnlineStatus.Online and OnlineStatus.Offline. The other view models that do the same check are being switched to OnlineStatus.在线 and OnlineStatus.离线, so the Dornerix.MiraLin.Model enum probably now uses those member names. I'm renaming the members only and leaving the mapping alone: an IP found in OnLineDevIPs is online, anything else is offline. The skip rule for empty slots (action, stationId and deviceType all 0) and the stationId-to-type mapping don't change.

The behavioural fix is in the save path. After the various GetParams calls, TOFTrigerParams.GetParams runs only when currentItem.Type is DeviceType.T2000. SetUIConfig fills the TOF trigger settings for T_MicroStar, though. So a T_MicroStar device never has its TOF settings read back into newDeviceConfig, and whatever the user edits there is silently lost. I'm changing the condition to T_MicroStar so that the type whose TOF settings are loaded is also the type they are saved for. I'm not collecting them for every device. For a type that never had the panel filled, that would write default or stale values into its config.

For tests, I need a check that saving a T_MicroStar device picks up changed TOF trigger values, and that saving any other type, T2000 included, leaves the TOF part of the config untouched. The online-status mapping also deserves a check: one member whose IP is in OnLineDevIPs and one whose IP isn't should come out as 在线 and 离线 respectively. Beyond that, a full build confirms that the namespace switch and the trimmed usings leave no dangling references in this file.